The EnergyPlus writer has a misspelled name. It holds the path of the IDF file it writes, but the field and constructor parameter are spelled "ifd", which misleads anyone who searches for or reads the code. The loops that write the monthly ground reflectance and ground temperature values also use a terse two-letter local name. I want these names to say what they hold. The written output must not change.

EnergyPlusWriter keeps its target path in m_ifdDatei, and the constructor takes it as ifdDatei. The file it produces is an EnergyPlus IDF, so the letters are just transposed. Someone grepping for "idf" never finds them, and "ifd" hints at some other format. I'll rename both to m_idfDatei and idfDatei. The field is protected, so other parts of this partial class, or subclasses, probably read it by name. That likely includes open(), which the constructor calls last. I still need to search the whole project for m_ifdDatei and update every reference, or the build breaks.

The two twelve-month loops both call their local gr. That fits reflectance but not temperature, which looks like a copy-paste leftover. I'll use groundReflectance and groundTemperature, which match the EnergyPlusParams arrays they read. These locals are each scoped to their own loop, so renaming them is purely cosmetic. The format strings stay F2 and F1 and the culture stays m_ci_us_en, so every emitted string stays the same. I'm keeping this to naming only and not touching the string concatenation or the twelve-entry indexing. Those are separate concerns, and changing them here would make review harder. The fitting test is a regression check: write a file before and after and compare the output byte for byte, especially the ground reflectance and temperature lines.